When a query involves album rating, or involves artists without albums, the from-clause builder throws away the history, lyrics, entries or id joins it has already built. Queries that combine those filters then break or lose conditions. Those earlier joins should be kept alongside the album-rating or raw artist chain.

Right now the builder assembles fromClause step by step. It starts from tblDetail and wraps it with the history, lyrics, entries and id join templates as needed. When tmpQuery mentions tblalbums and tblalbumrating, it assigns JOIN_ALBUMS_ALBUMRATING outright. In the artist branch without albums, it assigns JOIN_ARTISTS_RAW outright. Both assignments discard whatever was built before, and the comments say so. Both fixed chains end with tblDetail, while the clause built so far starts with tblDetail, so I can splice them together. I keep the fixed chain and then append fromClause with its leading "tblDetail" cut off. Wrapping with string.Format won't work here, because these constants have no {0} placeholder.

The splice only holds if fromClause really begins with tblDetail at that point. I think it does, but I should check that no earlier step puts something in front of it. The companion helper uses the same logic, so it needs the same two fixes and updated comments. Tests should cover album rating combined with history or lyrics, and artists without albums combined with entries or id. They should check that the extra joins appear after the chain. A case with no extra joins should still give exactly the bare constant.